The seat-animation code in the Sitter component, and a few helpers beside it, is hard to read because many locals have throwaway names: `far`, `right2`/`left2`, `dd`, `f2`, `sit`, `yy`, `bestP`/`bestD`, `d2`, `tt`, `seat`, `pc`, `n`, `head`. The chair-to-clip-name helper is also just called `Prefix`, which says nothing about what it returns. The names should say what each value means, so the approach planning, stand-up and footing-search logic can be followed and changed safely. Behaviour must stay exactly the same. This is a readability cleanup only.

Most of the Sitter logic is geometry in seat space: choosing a side, working out arrival and pre points, stepping out around a seat's bounding box, and searching for footing when the player stands. The arithmetic is fine, but the names hide what it means. The out parameter of Arrival is called `far`, yet its own doc comment says it is the side the pre point lies on. I can see that in every branch. Bath and divan set it to 1. The side technique sets it to the sign of `arrive.x`. The front technique sets it opposite to `side`. So I will call it `preSide`, both in Arrival and at its caller in the approach builder, where it picks `xOut` and acts as the fallback sign when `pre.x` is near zero. That fallback sign becomes `outSign`, and the stepped-out pre point `pw` becomes `preOut`.

Other names in Plan need the same treatment. `right2`/`left2` are the tight-capsule side checks, so they become `tightRight`/`tightLeft`. The `bmi` out from Box is never read in the front branch, so a discard is more honest than a dead variable. In the stand-up path there are several more. `sit` holds the side StandSide picked, so it becomes `riseSide`. Inside StandSide, `f2` is the facing-or-strafe direction, so it becomes `riseDir`. In TryStand, the end-of-clip floor height `yy` becomes `floorY`. The footing search loop uses `bestP`, `bestD`, `d2` and `tt`. Those names suggest a best-so-far minimisation, but the loop actually takes the first free spot. So I will use `footSpot`, `footY`, `tryDir` and `tryPush`. In the path follower, `dd` becomes `toWaypoint`.

`SeatClips.Prefix` returns the clip-name stem, such as "Divan", "Throne" or "ThroneHigh", that is concatenated with "Sit", "SideSit", "Stand" and "SideStand". Calling it `Prefix` inside a class that also touches Harmony prefixes is ambiguous, so `ClipPrefix` is better. The rename means both call sites here need updating, in Plan and in Stand. Its `head` local measures how high the throne's back colliders reach, so it becomes `backTop`. The comment that mentions it has to change with it. In the Harmony patch class, `seat` holds a Sitter, not a seat, so it becomes `sitter` everywhere. In the tub check, `pc`/`n` become `piece`/`label`.

I thought about going further and restructuring, for example splitting Arrival into one method per technique. But that would mix behaviour risk into what should be a pure rename. Keeping every expression identical and changing only identifiers keeps this reviewable. There is one trap to watch: the new names must not shadow or collide with existing fields. `planSide`, `side` and the loop variable `s` are already in scope near `preSide` and `riseSide`, so I need to check that none of the new names already exist in those scopes. The `out _` discard needs a C# version that supports discards. The project already uses target-typed `new()`, so that should be fine.

Edge cases are really about keeping behaviour identical. The `force` fallback in TryStand still overwrites `footSpot`/`footY` with the clip's own spot and the seat floor. The `ok` flag still stops the `k` loop at the first valid spot. In the front branch, `preSide > 0` still maps to 270 degrees and otherwise to 90 in FrameFacing. A global search for `Prefix(` and any remaining `seat.` references should catch callers in other files.

For testing, the approach paths built for a given chair and player position should match what they were before. So should the chosen `planTech`/`planSide`, the `ClipPrefix` result for low and high thrones, and the stand-up `endLocal`/`push`. A quick in-game pass sitting on a chair, bench, throne, divan and bathtub, including from the side and in tight spaces, is worth doing too.